The LESAdapter plugin commands still import the ElreVia platform under the old `_3S.ElreVia` namespaces. The platform SDK now ships under `PELTELOR.ElreVia`, so these files no longer compile against it. They need to build and work against the new SDK without any change in behaviour.

This command file pulls in `_3S.ElreVia` and its ApplicationObject, Core, Core.Commands, Core.Components and Core.Objects namespaces. Against the current SDK those namespaces are gone, so every type they used to supply fails to resolve. The types themselves appear to exist unchanged under `PELTELOR.ElreVia`. The fix here is to point each using directive at the same sub-namespace under the new root. The body of this file does not need to change. I am not adding a global alias or shim, because the rest of the plugin gets the same direct rename and consistency matters more than a shortcut.

Other files need more than a rename. Some carry a `core =` alias, which has to move to the new root. Some call members that are probably no longer on the base interface, such as `GetApplication` on `APEnvironment.OnlineMgr` and `GenerateCode` on the `LanguageModelMgr`. Those calls need explicit casts to `IOnlineManager3` and `ILanguageModelManager21`. I will search for any remaining `_3S.` references across the plugin. The real check is a clean build, plus a quick run of the commands to confirm nothing changed at runtime.